The building upgrade screen shows the wrong upgrade time when the duration is a day or longer, because only the hours within the day are shown. If the upgrade request gets no server response at all, the callback crashes. Durations should show total hours, and a missing response should be handled without an exception.

The upgrade duration is built by taking the base timespan, reducing it by the castle tower's percentage bonus, and then formatting the result from the TimeSpan's Hours and Minutes. Hours is only the hour part inside one day, so a 26-hour upgrade shows as "2h". I want the whole-hour count instead, so I cast TotalHours to int. Truncating is right here because the minutes are still appended separately, and rounding would double-count the part of an hour they cover. The same formatting bug shows up in the espionage, trade and recruit durations, so those get the same treatment.

In OnUpgradeBuilding the hide and re-enable of the button already run before the status check. Only the check itself dereferences response, which is null when the request fails without a reply. Guarding with a null check keeps the button usable and skips decoding. A test should pin down a duration over 24h and a null response.